When I replay a recorded battle against a real player, the replay never plays its moves and never reaches the result screen. Replays of fights against the AI work. Replays of player fights should play their recorded moves and turns through to the result, the same way the live fight did.

Today _Replay loads the scene on the first ENTER_RESP and then pushes every OPT and NEXT record, in recorded order, onto _cachedAIOpt. That is right only when the fight was against the AI. For a fight against a player, live traffic goes to _cachedPlayerOpt, because OnOpt chooses the queue by _fightWithAI. The replayed records probably sit in a queue that nothing drains in that mode, so the battle stalls. I'll pick the queue the same way OnOpt does, with _fightWithAI deciding between _cachedAIOpt and _cachedPlayerOpt for both record types. Keeping the replay on the same path as live traffic is the whole point of _Replay, so I don't want a separate drain for replays. The flag has to be set by the time these records are handled. Because the later records wait for the first enter's scene load, it is probably settled from the enter by then, but I should confirm where it gets set. I'll update the doc comment to match.

The test should finish a live fight against a player and go back to the hub. It then taps the replay button, waits for replayModel, and checks that the result page's reward section appears, with no engine errors.